The ControlPanel view's code-behind, and several other views, carry `using` directives for namespaces they no longer use. These clutter the files, raise IDE and analyzer warnings, and hide the real dependencies. Remove the unused imports without changing behaviour.

The ControlPanel code-behind imports `MAMPCore.Configuration`, `MAMPCore.Database`, `MAMPCore.Exceptions`, `ZENVOFEN.Interfaces`, `MAMPCore.Dropbox` and `MAMPCore.Utility.SSL`. Probably none of their types are referenced in the file any more. I'm dropping these directives and keeping the ones the class still needs, such as `MAMPCore.Helpers`, `MAMPCore.Model`, `ZENVOFEN.Services`, Prism's commands and events, and MahApps. I'm doing the same cleanup in the sibling views, because leaving it half-done in one file defeats the point.

The risk with trimming imports is name resolution. An extension method, or a type whose name is ambiguous across namespaces, can silently bind differently or stop compiling. Elsewhere I already have to fully qualify `MAMPCore.Utility.FileManager`, `MAMPCore.Utility.Conversions` and `Infrastructure.Services.Model` where the short names become ambiguous, so I need to check this file for similar clashes. There is no behavioural test to add. The check is that the solution builds with no new warnings and the control panel still opens and works.